On the firmware 5.0 keypad page, a keypad stored as a built-in touch type (green or white) shows as the plain keypad. Saving the page then quietly turns it into tastiera_STD. Opening and saving without changing anything should keep the stored type.

When the page loads, tastiera_STD, touch_builtIn_verde and touch_builtIn_bianca all map to index 0 of ucTipoTastiera. When it saves, case 0 always writes tastiera_STD. So a green or white built-in touch keypad loses its type just from opening and saving the page. The loss comes from that one-way mapping. I don't want to add separate combo entries for the built-in types, because the page deliberately folds them into index 0. So on save, case 0 will leave a stored touch_builtIn_verde or touch_builtIn_bianca alone and write tastiera_STD only for any other value. The comment at the load-side switch also needs updating to say this.

One edge case: a user who has picked another index and then goes back to 0 before saving still gets tastiera_STD, unless the ram value already holds a built-in type. The test should create a 5.0 solution, set keypad 0 to touch_builtIn_verde, and check that the combo shows 0. It should then save, reopen, and assert the type is still touch_builtIn_verde.